The first-get activity tab still calls an older set of names for shared services: looking up the activity, allocating and adding list items, counting list entries, showing the reward tip, fetching localized text and reading server time. Sibling activity tabs such as single purchase, Jiang Hu welfare and rage achievement are moving to one common set of names, and this tab has to match them so the project builds against a single API. The tab must behave exactly as it does now: the same list contents and order, the same tips, the same once-per-second countdown refresh and the same clearing on hide.

Today the tab builds its list in a coroutine that waits one frame. It then walks the FirstGets of the FirstGetActivity returned by ActivityManager.Instance.GetActivityPhase. Entries whose show, open or end times do not fit are skipped. For each remaining entry it takes an object from firstGetPool via Allocate, binds a UIElemFirstGetItem and appends the container with firstGetList.AddItem. The reward callback shows a UIPnlTipFlow through SysUIEnv.UIManager.Current.ShowModule, with text from LocalText.GetString. It then loops over firstGetList.ItemCount and updates every item whose id matches. OnHide clears the list and empties FirstGets if it is not null. The per-frame update returns early while LocalData.CurServerTime is before nextUpdateTime. Otherwise it pushes LocalData.CurServerTimeStamp into each item and sets nextUpdateTime one second ahead.

None of this logic is wrong. The trouble is that the other activity tabs are moving to a unified vocabulary. Activity lookup becomes GetActivity<T>(), pooled items come from AllocateItem, lists expose Count and ClearList, tips go through UIManager.ShowUIModule, localized text comes from LocalText.GetText, and server time lives under SysLocalDataBase.LocalDataBase.ServerTime. This tab still uses GetActivityPhase, Allocate, AddItem, ItemCount, UIManager.Current.ShowModule, GetString and LocalData.CurServerTime/CurServerTimeStamp. It needs to move with the rest so there is one set of calls to maintain.

I am doing a straight rename at each call site instead of adding forwarding shims for the old names. Shims would let this file compile unchanged, but two names for one operation would stay in the codebase, and the sibling tabs are already being switched directly. I am also not restructuring anything. For example, OnHide calls GetActivity<FirstGetActivity>() twice and FillList calls it once more. I could cache the result, but that goes beyond the goal, which is matching names without changing behaviour.

Behaviour has to stay identical, so a few mappings need checking before I trust them. AddItem becomes InsertItem, and I need to confirm that InsertItem with a single argument appends to the end. If it inserted at the front, the list order would reverse. Count must mean the same as ItemCount did, the number of items GetItem can index, or both loops would miss or overrun entries. ServerTime.Now must be the same DateTime as CurServerTime. nextUpdateTime starts at DateTime.MinValue and the early return uses a strict less-than, so the first visible frame still refreshes immediately and later frames refresh at most once per second of server time. ServerTime.CurServerTimeStamp must keep the same unit the items expect in UpdateTimeState. ShowUIModule must take the same type and argument array as the old call. The null check on FirstGets, the skipping of containers that are not UIListItemContainer, and the clearing of FirstGets on hide all stay as they are.

The same renames run through the other activity panels, alongside their own variants. GetActivityContent becomes GetActivity, ServerTimeMillis becomes NowMilliseconds, LocalText.Format becomes GetText, and there are list renames such as Clear to ClearList and ListItemCount to Count. Those files move together with this one. Any remaining caller of the old names will probably need the same treatment, and the compiler will point those out.

For tests, I want FillList to produce one container per eligible FirstGet, in the original order, with entries skipped by the time filter left out. A successful claim should show the RewardGot tip, a failure should show RewardNotGot, and every matching item should be updated in both cases. The countdown should refresh on the first update and then not again until a full second of server time has passed. After OnHide, the list and FirstGets should both be empty, so a later FillList adds nothing until FirstGets is filled again.